Module2 is a partial module spread across several files, and some of its declarations now exist twice. This file still has older copies of a Structure, some enums in the "Tandem Support Check" region, and enumGauges, and these clash with the definitions elsewhere, so the project does not build. Only one definition of each should be compiled, and the older text should stay in the file for reference during the merge.

Because every piece declares Partial Module Module2, all of these type names share one scope. Each duplicate gives a "multiple definitions" error, and nothing builds until only one copy is compiled. In this file the duplicates are the Structure just after the earlier one (the one whose last field is Dim Furthest As Double), the enums in the Tandem Support Check region (the run ending in AVAILABLE_SLEW and AVAILABLE_BOTH, along with the implicitly numbered one whose doc comment talks about factorySettings), and enumGauges. The enum with UNAVAIL, DLL and [NEW] is not a duplicate and stays compiled. I am not deleting the old copies. I am putting them behind #If False with a pointer to the shared merge map, so that the kept definitions can still be compared against them. The same treatment goes on the other pieces' duplicates: constants, the Coredll Declare, enumNationalRules and ISSUEDATE.

Each #If False and its matching #End If have to sit inside the same #Region as each other, or the preprocessor nesting fails. The XML doc comments drop out along with the code, and that is fine. The real risk is in the values. enumGauges has explicit numbers, up to Cg1100 = 4, and the other enum numbers its members by position from 0. Any values that are stored or compared only stay correct if the copy that remains compiled matches these, so I still need to check that, member by member. A test should confirm that the project builds with no duplicate-definition errors, and that each surviving enum gives the same numbers the older copy gave.